The site-plan admin code names the service component form through its enclosing plugin namespace, as ServiceFrontendPlugin.ServiceComponentForm. This should be written with the plain type name, brought in through a using directive, so references stay consistent with the rest of the codebase and are easier to read.

In the site_plans code, CreateServiceOptionsForm and CreateServiceComponentOptionsForm both declare their return type as ServiceFrontendPlugin.ServiceComponentForm. Another file in the project is to import Minonex.WVH.ServiceFrontendPlugin with a using directive too, which suggests the plan is to reference the form type by its short name wherever that namespace is imported. I'll change both signatures to return plain ServiceComponentForm. Only the declared type changes; the method bodies, which build a ServiceComponentID, stay as they are.

This file probably needs a using Minonex.WVH.ServiceFrontendPlugin directive, or an equivalent one, for the short name to resolve. I still need to check its using list and confirm nothing else visible here is also called ServiceComponentForm, or the name becomes ambiguous. No new tests are needed for a type-name change. The checks are that the project still compiles and that both methods return the same form type as before.